Several dialogs and panels in the MLDesign UI still reach the open label file through a bare `MLFile` reference, both for file-format version checks and for front-side design object lookups. Those call sites should resolve the file the same way, through the manager's file, so that every UI component consults the currently managed document.

In this dialog, two places depend on a bare `MLFile`. One is the pre-V5R9 check that hands the italic toggle to `SetUIComponentEnabled`. The other is the loop that calls `InitRelativeSettings` on every object from `FrontSettings.DesignObjects.GetAsUnderlyingObjects(oTargetObj.Name)`. The surrounding code probably expects the document to come from `MLDesign.Manager.File`. Other dialogs, the text data panel, the view and the table dialog use the same bare reference, so I am switching all of them together rather than adding a local alias or shim. A shim would hide where the file actually comes from.

The behaviour itself stays the same. The version arguments (1, V5R9, false) and the per-element loop are unchanged. I still need to check whether a file is always loaded when these paths run. A test should confirm that italic enabling on an older-format file and relative-setting initialisation of underlying objects work against the manager's current file.